The house-drawing script no longer compiles. It imports Windows Forms, which Unity builds do not supply. It checks the view mode against an enum value that the shared view-mode enum no longer defines. It also calls Destroy and Instantiate as if it were a component, and those calls do not resolve. I want the script to build again alongside the reworked view-mode handling and shared UI helpers, with no change in behaviour. Drawing should still start only in the 2D plan view, and clearing the plan should still remove the draft, the 3D house, point markers and walls.

StartDraw returns early unless EnumList.viewMode equals Enums.ViewMode.twoDemision. The other scripts that test the plan view, PointUnit and MBaseEvent, now compare against Enums.ViewType.TwoD. I will compare against the same value here, so that "am I in plan view" is asked one way everywhere and the guard keeps its meaning. The System.Windows.Forms import is unused by anything I can point to in this class. It cannot be referenced in a Unity player, so I will drop it rather than look for a substitute.

The unqualified Destroy and Instantiate calls fail because DrawHouseUnit derives from Region. Region is probably not a UnityEngine.Object subclass, so those inherited statics are not in scope. I could make Region a MonoBehaviour, but that would change how the class is created and used. Qualifying each call as UnityEngine.Object.Destroy or UnityEngine.Object.Instantiate keeps the class as it is. Spelling out the full namespace also avoids any clash with System.Object, since the file imports System. The affected calls are the Draft2D and House3D teardown, the point-marker removal, the wall removal in edge deletion, and the Point1 instantiation in CreatePoint.

Other files that still name the old enum values or lean on Windows Forms will need the same look. A check should confirm three things. StartDraw does nothing outside the 2D view. Removing a point or an edge destroys its GameObject and drops its dictionary entry. Clearing destroys the draft and house objects when they exist and skips them when they are null.